When two leaderboard calls of the same kind run at once, each caller can get the other call's reply. This affects fetching a leaderboard, fetching the leaderboard around the player, and updating player statistics. A request for one statistic can come back with another statistic's rows, and then that wrong data is cached under the first key. One failing request can also make an unrelated request fail. Each call should complete with its own result or its own error, whatever else is running at the same time. Callers should not have to serialize requests to get correct data.

Right now each of the three methods builds its observable from shared subjects: `_onGetSuccess`/`_onGetError`, `_onGetAroundSuccess`/`_onGetAroundError`, and `_onUpdateSuccess`/`_onUpdateError`. It merges the success stream with an error stream mapped to `PlayFabCustomError` and takes the first item. The PlayFab call itself is made in `DoOnSubscribe`, with the shared `OnGetSuccess`/`OnGetError`-style handlers as callbacks, and those handlers probably push into the subjects. The existing comment in the get path already admits the flaw. Every subscriber in flight listens to the same subject, so whichever reply arrives first completes all of them. In the get path, the `Do` then caches that foreign result under this call's `key`, `maxResults` and `startPosition`, which corrupts the cache too.

The fix is to tie each reply to the subscription that made the request. `Observable.Create` lets me pass callbacks that close over that subscription's observer. On success the observer gets the result and completes; on failure it gets `OnError` with a `PlayFabCustomError`. I could add a request id and filter the shared subjects, but PlayFab replies may carry nothing that reliably matches them to a request, and it would still be more work than closures. Inside the new callbacks I still call `OnGetSuccess`, `OnGetError` and the other handlers first. Whatever else relies on those handlers or subjects keeps getting notified; I'd still check who subscribes to the subjects.

Each request now starts at subscribe time, as it does with `DoOnSubscribe`, so the calls stay cold and a second subscription sends a second request. I return `Disposable.Empty` because a PlayFab request can't be cancelled. If a subscriber disposes early, a late callback just calls the observer, and the Rx wrapper should ignore it. The `Do` caching and the empty `DoOnError` stay chained as before.

Tests should start two overlapping `GetLeaderboard` calls for different keys and finish their callbacks in reverse order. Each subscriber must get its own result, and the cache must hold the right result under each key. Another test should fail one request and check that the other still succeeds. The same cases apply to the around-player and update methods.